The deduction page's code-behind is hard to read because its names say the wrong thing. The page-count variable is named as if it held a row count. The name-cleaning helper claims to remove special characters, is misspelled, and does not say what it really does. There are throwaway names such as a variable called `var`, `lst` and `queue1`, a dead assignment, and redundant conversions. Please make the names describe what they hold and remove the leftover noise across the page's partial class files. Paging, queue messages, the grievance redirect and the branch-code lookup must all behave exactly as they do now.

The paging block computes a ceiling division of `totalRowCount` by `gridPageSize`: full pages plus one for any remainder. That result goes into the status label and into the checks that disable Next and Last when `currentPageIndex` equals it. It is stored as `totalRowCountAfterPaging`, which reads like a row count, and it sits next to real row counts such as `startRowNumber`, `endRowNumber` and `totalRowCount`. That makes the `currentPageIndex ==` comparisons look wrong at first glance. I am renaming it to `noOfPages` and leaving the arithmetic and the zero-divisor behaviour as they are.

`RemoveSpecialCharater` is misspelled and misleading. It escapes single quotes in the search name before that text goes to the search call in another part of the partial class. I am renaming it to `EscapeSingleQuotes`. Because the class is split across files, the call site that passes `txtSearchName.Text.Trim()` has to be renamed in the same step, or the build breaks. I also need to check the rest of the project for other callers before finishing.

In the queue-send method, `lst` and `queue1` become `queueMessageCounts` and `leastBusyQueues`. The selection logic stays the same: take the minimum count, and on a tie use the first queue listed. I am also dropping `.ToString()` on `connString` in the `^`-joined message. On a string that call does nothing, except that a null value would throw here, whereas concatenation treats null as empty. I expect `connString` is always set at this point, but I should confirm that, because it is the one place where behaviour could differ. The field order and the separators in the message must not change, since the queue consumer splits on `^` by position.

In `btnCorrRequest_Click`, a local named `var` is legal but confusing, because it is a contextual keyword, so it becomes `queryString`. The PAN code first assigns a trimmed copy of `txtName.Text` and then overwrites it straight away with a substring of the untrimmed text after the last `-`. The trimmed value is never used. I will delete that assignment and rename `lastStr` to `lastDashIndex`. The PAN keeps its current value: the whole untrimmed text when there is no dash. I am deliberately not adding a trim, because that would change the value sent to the grievance page. In `SetST27QBranchCode`, `tempFilePath` becomes `branchCodesFilePath`, and the `.ToArray()` after `Split` goes, since `Split` already returns an array.

The sibling files get the same treatment. That means removing a `Stopwatch` whose elapsed values are never read and an unused `parentDir`, whose local `parentDirPath` simply equals `path`. It also means removing a duplicated `txtSurchargeAmount` reset and a `.ToString()` on a split string. Vague names like `flagvar`, `tmpdate1`, `taxStatus`, `rowPicker` and `someProducts` get names that say what they hold. I considered deeper restructuring, such as building the query string or message with a builder, but that widens the review for no functional gain, so this stays a pure rename-and-tidy pass.

Tests should pin down current behaviour rather than new behaviour. The page count for 25 rows at size 10 must be 3, and the status label text must be "Showing {0}-{1} of {2} [Page {3} of {4}]" with those values. Next and Last must be disabled on the last page. The queue message must have identical field order, with `connString` and `FinYear` still concatenated without a separator between them. The PAN taken from names with and without a dash must be unchanged. The search name with a single quote must produce the same escaped value. A branch code must match only on an exact comma-separated entry.